The test scene builder does not wire up hit effects on zombies. The body and head colliders have no effect set, so a body shot and a headshot look and sound alike. The level 5 player also has no flying sound. Zombies need per-part hit effects, with the head using its own effect set, and the player's audio should play the fly clip in level 5.

Right now the zombie factory adds an EnemyDamageReceiver, a kinematic Rigidbody and a BoxCollider, then creates a "head" child that only gets a SphereCollider with radius 0.2. There is no UseEffects component on either object. So whatever decides which blood, decal or sound to play on impact probably finds nothing on the collider that was hit. The new level tests expect things like a "blood(Clone)" object, a "decal1" object and a "headshot" sound after a killing headshot, and that can't work without this. I'll add UseEffects to the zombie root with its default index, and give the head its own UseEffects with setIndex 1 so headshots use a different effect set. To do that I need to hold the head GameObject in a local instead of chaining the collider call inline.

Level5 attaches PlayerFlyScript, but the player's AudioSource has no clip. I'll assign Clip("fly") to player.audio.clip before the fly script is added. That assumes the player already has an audio source here, which I still need to check. Tests should pin down that a body hit and a headshot produce their distinct effects.